The player save models hold ID collections that are conceptually sets, but they are kept as lists with hand-rolled duplicate checks: friends rewarded for, event rewards claimed per event, completed tutorials and permanent upgrades. Each writer has to remember to check before adding. A forgotten check would let duplicates into saved data, and every lookup is a linear scan. These collections should behave as sets, with uniqueness guaranteed by the type. Along the way, members and defensive checks that nothing needs should be trimmed or made private, so that each class exposes only what callers use.

Today `PlayerProgressModel` keeps `m_friendsRewardedFor` as a `List<string>` and `m_eventRewardsClaimed` as a dictionary of lists. `MarkFriendAsRewardedFor` and `SetEventRewardClaimed` both do a `Contains` and then an `Add`. The tutorial and boost models follow the same pattern. Uniqueness depends on every write path repeating that guard.

I want to switch these fields to `HashSet<string>`, keeping the same JsonProperty names. `HashSet.Add` is already a no-op on a duplicate, so the guards can go, and `Contains` becomes a hash lookup. I'm choosing a set type over a helper that keeps the list plus a check, because the helper would keep the rule a convention instead of a property of the data. Newtonsoft should read an existing JSON array into a HashSet and write one back out as an array, so saved files probably stay compatible. I still need to check how the project's serializer settings handle private fields here. Any duplicates already saved will collapse on load, which is the behaviour I want.

In the same pass I'm tightening the surface. `GetHasCompletedAnyLevel` looks like it is only used inside the class, so it becomes private. `GetLevelRecord` loses its null check on `level`, but that is only correct if every caller passes a non-null reference. I need to confirm that before dropping the guard, because otherwise a null would now throw when `level.GetLevelSet()` is called. Elsewhere, members that look unused (`ClearBoostRecharge`, `GetEvents`, `GetShopItems`, `HasSeenHint`) go away, and `AreaMap` drops some null guards. Before each removal I still need to search the whole project for callers. That includes `AreaMap`'s assumption that `Singleton<FriendData>.Instance` is never null when it runs, and that no entry in `m_levelNodes` is null.

A test should do several things. It should round-trip a model through JSON and check that the field still serializes as an array under the same key. It should load an older save that has duplicates and confirm the duplicates collapse. Calling `SetEventRewardClaimed` twice should leave one entry, and `HasEventRewardBeenClaimed` should return false for an unknown event name.